The box library window shows only empty grey squares for every box, both in the list and in the larger preview when a box is selected. Users cannot tell boxes apart without opening each one. Each box whose file is already on this machine, or that is one of the user's own, should show its line drawing, centred in the square. A system box not yet downloaded should stay blank until 更新盒型 fetches it. Also, 选定盒型 needs each listed box's pay type, and the activation button should appear only when the user has purchase orders.

Today `DrawBoxImage` makes a 96 by 96 bitmap, clears it to white, draws a grey border and returns it. It never looks at the box, so every thumbnail is blank. The selection handler fills `txtName` and `txtBoxName` but never sets `pictboxImg2`, so the preview stays empty as well. `ModifyItem` only copies the name into the tag. Yet 选定盒型 reads each box's pay type from sub-item 8, which nothing fills. In the licence refresh, `btnActivation` is never toggled.

For the drawing, I want the box read exactly as the editor reads it. The user's own boxes come from `ChatBoxTemplates` through `IndependentBox`, and system boxes come from the local file through `ReadBoxFile`. `OpenLibraryBox` already does this, but it calls `UpdateBoxes` when the file is missing. A thumbnail must never trigger a server fetch, because that would turn painting the list into network traffic. So I will add a static `ReadLibraryBox` to `EditBox` that returns null when the box is not at hand. That means `IndependentBox` has to become static. From the returned `NBox` I will evaluate the current parameters with `FullExp(ValueList(CurrentParamList))` and build a `BoxListStruct`. Then I call `GetOutManualImage` at a resolution chosen so the larger side fits about 90 pixels. The 25.4 factor probably converts the box's millimetres to inches, which is worth confirming. I clamp the resolution to at least 1 so a huge box still draws, dispose the temporary bitmap, and centre it in the square.

On edge cases: a missing file returns the plain white-and-grey bitmap, which is what the test relies on. Any exception while reading or rendering a malformed box is logged with `FileWriteClass.AddError` and leaves the blank square, so one bad box cannot break the list. For the preview, I reuse `DrawBoxImage` with a fresh `DataItem` that carries only the box ID. A null ID is possible if the tag is unset; `ReadLibraryBox` would then need a look, though the catch covers it.

For sub-item 8, items may have fewer sub-items, so I pad them with empty strings until there are nine. I then look up `_boxDataItem` by name and write the pay type, or an empty string if the box is not there. `btnActivation` becomes visible when `PurchaseOrders` is non-empty, next to the existing count logic.

The tests should cover three things. First, delete TE0001's local file and check that its thumbnail has no coloured pixels. Second, press `btnUpdataBox` and wait until it shows red or blue lines. Third, select the item and check that `pictboxImg2` is drawn too. A separate test should check that 选定盒型 works only with a paid order.